Several loops in this form (namespace PriveRel) use opaque variable names such as local2 and local3. The same goes for a PayPal match result named matching5. These names say nothing about what the variable holds. That makes the booking-summary, list-filling and order-search code harder to read and review, especially next to the long arithmetic over fWert, mahnkosten, steuererstattung and vorschussBuchung. I want these variables renamed to descriptive names so the code reads clearly. The form's behaviour must stay exactly the same: the same rows, sums, colours and combo-box entries.

The form iterates umsatz.positivBuchung in three places. The first is the combo-box fill that orders by MatchValue. The second is the sum over assigned rows. The third is the list-view rebuild that also accumulates fVorsteuerGesamt. In these loops the element is called local3 or local2. The order search over ALFmain.compare.bestellung also uses local2, this time for a bestellungen rather than a buchungsDaten. Further down, the result of getMatchPayPalTransactionID is stored in matching5. None of these names carry meaning. The digits suggest a count that does not exist. The same name local2 even refers to two different types in different methods, which invites confusion when reading a line like item.Tag = local2.

This is a pure readability change. For the loops over positivBuchung I name the loop variable current. Each of those loops walks buchungsDaten entries. Inside the loop body the code already pulls out current.bestellung into a local named bestellung in the list-view method. So naming the element after an order would clash there, and current is neutral. For the search loop the element really is an order. Calling it bestellung matches the type and reads naturally in the SubItems.Add calls. That method has no other local named bestellung to clash with, though I should confirm nothing in that scope uses the name. For the PayPal result I use matchPayPalTransactionID, after the method that produces it. That makes the following returnPunkte check self-explanatory.

I considered going further. I could rename num, num2, num3 and str, or pull the long double.Parse sum into a helper. I am leaving those alone for now. Touching the arithmetic risks changing evaluation or formatting behaviour, and the sum's comment already explains it. Keeping the change to variable names only means the review is mechanical and the behaviour cannot shift.

The edge cases are scoping collisions. A foreach variable cannot share a name with a local in an enclosing scope. So in each method I need to check there is no existing local called current, and no outer bestellung in the search method. Lambdas such as the OrderByDescending selector use o, and the FindAll predicate uses x, so they do not interfere. The PayPal rename sits next to a second getMatchPayPalTransactionID call whose result is discarded. I leave that call as it is and only rename the stored variable. Every reference must be updated consistently: the item.Tag assignments, the skonto colour comparison, the table.Rows.Add text and the setJTLBestellung call on the first entry.

Nothing outside this file should need to change. These are all method locals, invisible to other code. Item.Tag still receives the same object, so handlers that cast Tag back to buchungsDaten or bestellungen are unaffected.

For verification the build is the main guard, since a missed reference fails to compile. Beyond that, a check should pin down a few things. The combo box should still list entries in descending MatchValue order, with the first entry selected via setJTLBestellung. The summed total over assigned rows should be unchanged. The yellow highlighting should still follow the open-minus-payment versus skonto rule, for example open 100.00 with payment 97.00 staying white when skonto is "3.00". The search should return the same orders with the same columns.